When an item is saved on an outgoing ("SAÍDA") note, the choice of automatic lot handling checks the wrong "no automatic search" setting. So lot-controlled products take the wrong path. The note-items screen should behave like the order screens: skip automatic lots only when no automatic search is configured.

Right now, for a product under lot control on a "SAÍDA" operation, the save routine takes the automatic lot path whenever ObterTipoBuscaLoteAutomatica is anything other than UsuarioNaoResponsavelNaEntrada. That means the setting that actually means "no automatic search" still sends the item into automatic lot saving. Meanwhile the UsuarioNaoResponsavelNaEntrada option is the one treated as "save directly". The other lot forms are all moving to compare against the single TipoBuscaAutomaticaLote.Nenhum member. I'll do the same here instead of keeping a special-case exclusion for one option, so every screen shares one meaning of "off".

The nested NF-e purpose check stays as it is. Only purposes 1 and 4 go through automatic saving within the lot path. The comment above the condition still names UsuarioNaoResponsavelNaEntrada, so it needs rewording. A test should pin down three cases. First, with lot control and Nenhum, the item is saved directly. Second, any other search type on "SAÍDA" enters the lot path, including UsuarioNaoResponsavelNaEntrada, which probably changes behaviour for users on that option. Third, an entry operation or a product without lot control is always saved directly.